The chat client never actually closes its network connection. Requesting a disconnect only flips the local state, and recreating the client throws away the old connection without closing it. Old connections stay open behind the reconnect logic. Disconnecting should really close the connection.

In the disconnect handler, `m_state` is set to `State.NotConnected` first, and `m_last_disconnected_time` is stamped. Only after that does it check `doDisconnect && m_state == State.Connected`. That check can never be true at that point, so `m_client.Disconnect()` never runs. Separately, `CreateNetClient` sets `m_client` to null and builds a new `NetClient`. It never tells the old one to disconnect, so each retry probably leaves a live connection behind.

I'll do the check before resetting the state. I'll also widen it to `m_state != State.NotConnected`, so a client that is mid-connect also gets torn down, not only a fully connected one. The timestamp still gets set afterwards, so the retry delay in `Update` keeps the same meaning. In `CreateNetClient` I'll call `Disconnect()` on the existing client before replacing it. I still need to check whether `m_client` can be null the first time `CreateNetClient` runs. A test should assert that `Disconnect` is called when disconnecting from the connected and connecting states, and not from `NotConnected`.